The financial document class with the "CreateAccountingEntries" menu no longer builds against the business-object framework. Its runtime currency properties, Runtime_Currency_ID, Runtime_Input_CurrencyRate and Runtime_CurrencyRate, and its error message boxes use data-type and message-style names that the framework's enums probably do not define. The same problem appears in the sibling single and collective document classes and in the products code. The document needs to compile again and keep its behaviour: a currency field that browses and links to a currency record, decimal rate fields that must be filled in, and error dialogs shown as errors.

Today the constructor adds Runtime_Currency_ID as BusinessPropertyDataTypeEnum.ValueLink, with the currency BrowseGUID and RequiresValue set. It adds both rate properties as FloatingDecimal. In the entry-creation handler, the catches for the "FinancialAccounts" and "DocumentDate" marks and the general Exception branch call MsgBox with MessageBoxStyle.Error. The cause is probably that these member names do not match what BusinessPropertyDataTypeEnum and MessageBoxStyle provide. The same pattern runs through related files that use Int64, Decimal, Object, Amount, VTDouble, ContentType.None, MessageBoxButtonStyle.OK and OpenStyle.Edit. So I am mapping every use to the framework's real members rather than adding aliases or wrappers.

For the currency field I pick tID over tInteger. It carries a BrowseGUID and stands for a link to a currency record. The collective document does it the same way for its own Runtime_Currency_ID. The single document uses tInteger for that property, and I am not changing that here, but it probably deserves a later look for consistency. Both rate fields become tDecimal, so the values that the ID branch reads back through MAX of FinancialDocumentItem_Input_CurrencyRate and FinancialDocumentItem_CurrencyRate still fit a decimal property. For the dialogs I use MessageBoxStyle.Critical. All three are failure paths, and a critical style keeps them reading as errors instead of information.

Nothing else in this method changes. The Select Case on ex.Mark, the BW2DataException handoff to OnDataException, and the Finally block that resets Silent, the progress bar and the hourglass all stay as they are. The other files need matching renames at the same time, or the build still fails. A test should check that the class builds, that Runtime_Currency_ID reports the ID type and still requires a value, that both rate properties are decimal and required, and that an exception during entry creation shows a critical-style message.